When the share screen is opened through the console command "open", the printed button list comes from a fixed list of names looked up globally. It can miss buttons, report unrelated objects or stale entries. The output should list the share screen's actual visible buttons with their positions.

Right now the "open" handler enables screen 2 and prints the share picture's size. Then it walks a name list, `red`, and calls GameObject.Find on each name, calling it a second time for each name it finds, printing the name and position of whatever it finds. That ties the output to whatever strings `red` holds rather than to the screen itself. GameObject.Find also searches the whole scene and only returns active objects, so a same-named object elsewhere could be reported instead. I'd rather ask the ShareScreen component for its Buttons collection and print each one whose gameObject is activeInHierarchy, using its name and transform position. That reflects what the screen really shows, and it drops the repeated Find calls.

I'm fetching the ShareScreen once into a local so both the texture and the buttons come from the same component. I still need to confirm that ShareScreen exposes Buttons as Transforms. Whether `red` is used anywhere else also needs a look. A test should open the screen and check that only the active buttons are listed, each with its correct name and position.